In the camp scene, the strongbox stays in the world even after the player has taken everything out of it. We want an emptied strongbox to go away, and its loot window to close as well, the same way a looted creature's remains do. The camp should also gain an iron vein that the player can break for ore, so there is something to mine.

Today the strongbox is a LootableObject with a lid interactable, a "Strongbox Contents" ItemContainer, a Lootable and a TreasureChest that fills it with the helmet, stew, bow and arrows. The container is created but its result is never kept, and nothing watches it, so emptying the box leaves the object standing. The project already has DestroyOnContainerEmpty, and it takes an itemContainer. I'll keep the Prefab result in a variable and attach that component to the strongbox, pointing it at the contents. That seems better than adding a special case to TreasureChest. DestroyGO gets a guard that closes LootWindow on that container first, so an open window isn't left showing a destroyed container.

For mining, the other file adds BuildOreVein, built on a shared LootUnit helper. Here I only need to add it to the spawned things next to the berry bush, so the CampSpawner handles it like everything else.

The test should take every item from the strongbox, wait for the destroy to happen, and check that "Strongbox Lid" is gone and that the equipment is right. It should then hit the vein until isDead and check that the remains show "Iron Ore x2".